The audio manager is harder to read than it should be. Every read of a game setting (audio driver, latency, device, song speed, master volume) is wrapped in a cast to the numeric setting type. The stem-loading code names its exclusion ranges after guitar and bass even though any instrument can be excluded, and calls its stem counter a song count. A couple of arithmetic expressions also carry casts that do nothing. I'd like this cleaned up so the code says what it means, with no change at all to how audio is set up, loaded, seeked or mixed.

Right now every place in BassAudioManager that reads a setting does it through an explicit cast, such as ((NumericGameSetting<int>)GameSettings.AudioDriver).CurrentValue. This happens in InitializeBass (twice), ApplyBufferSettings, ApplyLatencySettings, the volume call to Bass.Configure, the plugin setup that passes AudioDevice into InitializeBass, and the song speed reads in LoadSongStems and the preview path. I'm only changing this file, so this cleanup depends on GameSettings already typing these members as NumericGameSetting<int>. I still need to check that before I start. If it holds, every cast is an identity conversion, and dropping it lets the compiler check the type instead of leaving it to a runtime cast.

The naming in LoadSongStems is misleading. It takes excludedInstrument and secondExcludedInstrument, but it stores their GetStemRange results in guitarTrackInfo and bassTrackInfo. The preview path calls it with Crowd and None, so guitar and bass are simply wrong there. I'll rename them to excludedRange and secondExcludedRange to match the parameters. The loop still skips any index i that falls inside either inclusive X..Y range. The comment above them still holds: an unlisted instrument gives 0..0 and skips stem 0, and None gives 99..99, which matches nothing. Likewise songCount only goes up for loaded stems whose index is below StemFileNames.Length - 1, and it sets IsReady when it is greater than 1. That counts stems, not songs, so I'll call it stemCount and keep the condition exactly as it is.

Two casts to double do nothing. In the FFT byte calculation, currentFftSize is already cast to double, so the division is floating point whichever way the frequency is typed, and casting the frequency too changes nothing. In the seek loop, position is passed to ChannelSeconds2Bytes with a (double) cast. The parameter is double, so any numeric position widens implicitly to the same value. I'll keep the cast on currentFftSize, because that one stops integer division, and drop the others.

I'm choosing not to add typed helper properties or local variables for each setting. That would be a bigger change than needed, and it would add names the rest of the project doesn't use. If the members are already strongly typed, the direct access is the simplest form. I'll leave the odd brace indentation around the IsReady assignment alone so the diff stays about meaning.

Edge cases mostly come down to keeping the arithmetic identical. The tempo passed to CreateMixer is still SongSpeed.CurrentValue - 100 when useTempo is set, and -1 otherwise. The preview file path still always calls CreateMixer with SongSpeed - 100. The global stream volume is still MasterVolume times the given factor, or times 100 when volume is -1. The preview still passes !IsPresetValue as the useTempo flag. The driver value goes through GetDriverType into the DeviceInitFlags cast just as before.

Since nothing should behave differently, any tests should pin down the current results. LoadSongStems should skip the stems inside both excluded ranges and nothing else. IsReady should only be set once more than one non-final stem has loaded. The mixer should get SongSpeed minus 100 with tempo on and -1 with it off. The volume configuration should multiply MasterVolume by the factor as before. The buffer and latency switches should pick the same branch for each AudioLatency value. A compile check is also useful, since a member that isn't actually typed as NumericGameSetting<int> would fail to build rather than fail at runtime.